The network menus cannot be used from the keyboard. On the server-select screen, a fresh search for sessions only happens when a pad's Y button is pressed. In the lobby, readying up or backing out only responds to a pad's A and B buttons. A player on a PC without a controller therefore cannot search for System Link games, mark themselves ready, or cancel. The keyboard should work like the first pad on these screens: Y refreshes, Enter readies, and Escape cancels. This matters for keyboard-only players and for driving a networked game through its menus from automated tests.

On the server-select screen, the update loops over Game.CurrentPadState. When a pad's Y is down this frame and was not down last frame, it calls GameNet.InitializeClientConnection. The lobby update is similar. It iterates NetSession.LocalGamers, maps each gamer to a pad through SignedInGamer.PlayerIndex, and acts on edge-triggered A (sets ready if not ready) and B (cancels, or more, depending on IsReady). Keyboard state is never consulted here, so a keyboard-only player is stuck.

I'll detect key edges the same way the pads do, by comparing Game.CurrentKeyboardState against Game.LastKeyboardState for Keys.Y, Enter and Escape. I compute each edge once, before the loop, and OR it into both the "pressed now" and "not pressed before" checks. The keyboard only counts for index 0: pad j == 0 on the select screen, and the gamer whose PlayerIndex is 0 in the lobby. That way a single keypress can't fire once per pad or per local gamer. Because the keyboard edge already compares against the last keyboard state, holding the key produces one action, just like a pad press. A second path that bypasses the existing loop would duplicate the ready/cancel logic, so I'd rather fold the keyboard into the conditions already there.

Escape may already mean something else in DefaultUpdate or the menu manager, such as backing out of the screen. That still needs a look so that one press doesn't do two things. Elsewhere, the in-game input mapping needs a matching rule: the first local gamer is driven by the keyboard when KeyboardTeamSelected is set and its pad isn't connected. Otherwise the match itself can't be played from the keyboard. A test should host a session on a second Network in-process, join through the menus with Y, ready with Enter, and check that the ready state reaches the host. It should also check that Escape cancels readiness and that a held key doesn't repeat the action.